The total-ticket printing code in the SmartPosPro print-ticket module no longer compiles against the current print driver. The ticket settings proxy now exposes the Windows print mode and the bill column widths in types that the driver's channel setup and ColumnPrint no longer accept directly. I want this code, and the sibling receipt print models, to build again without changing what gets printed. The Windows print mode chosen in settings must still reach the driver unchanged. The item, quantity and amount column headers must keep their configured widths in both preview and real printing.

When the preview driver for a total ticket is set up, the code copies printTotalTicketProxy.WinPrintType straight into channelInitParam.WinPrintType. It then prints the 品项, 数量 and 金额 headers by passing ReceiptDetailModel.BillItemWidth, BillQtyWidth and BillSalePriceWidth as the width argument of ColumnPrint. The proxy's WinPrintType is probably now its own enum or a plain number, not the driver's Evmetor.Client.WinApps.POS.PrintDriver.Enum.WinPrintModel. The width properties are probably no longer int. Either way, the implicit conversions C# relied on are gone, so these lines fail to compile.

I could make the settings model reuse the driver's enum and int widths again. That would tie the settings layer back to the print driver assembly, and every other consumer of those properties would have to follow. It is simpler to convert at the boundary. I cast WinPrintType to the driver's WinPrintModel where the init param is filled, and cast each width to int at the ColumnPrint call. In this file I write the fully qualified enum name inline, because it is used only once. Other print models that compare against WinPrintModel several times are better served by using-aliases for WinPrintModel and PrinterTypeEnum, and they cast before comparing against RAWPrinter or PingGu.

There are two risks. An enum cast only keeps behaviour if both enums share the same underlying values for each mode, so I still need to check that mapping. An (int) cast truncates any fractional width, so I need to confirm that widths are stored as whole numbers in practice. The other print models need the same casts where they set WinPrintType on ChannelInitParam or compare it. Some also have unrelated breakages. The barcode helper has to move to the external BarcodeLib, whose Encode returns an Image that is then saved as PNG. One ReceiptInitParam result needs to be typed as ChannelInitParam, and one ColumnPrint call uses named arguments that no longer match.

A test should print a total-ticket preview with a WIN printer for each print mode and check that the driver receives the matching WinPrintModel. It should also check that the header columns keep their configured widths, including when the quantity or amount columns are turned off.